Several test classes each keep their own private copy of the helper that steps frames until a condition holds and then asserts it. The copies differ. EnemyCombatTests caps the wait at 900 frames, while the others take a time in seconds. A few tests also write bare stepping loops that never check the result, so a wait that runs out fails later with a confusing error, or never fails at all. I want one shared helper that waits for a stated amount of game time, so every test waits the same way and reports a timeout where it happens.

Right now EnemyCombatTests has a private RunUntil that steps up to 900 frames and then asserts the condition. PlayerToolsTests, CapitalTests and VillageTests each have an identical private RunUntil that takes a seconds budget and counts in steps of 1/60. HolyDashSlashTests and AudioSettingsTests use plain for loops capped at 60 and 600 iterations. The audio loop never asserts the scene change, so if the wait runs out, the test fails later at the GameObject.Find lookup instead of at the wait.

The natural home for the helper is the Player static class, which already models what a person does "a frame at a time". I'll add RunUntil(Func<bool>, float seconds) there. The test files can bring it in with using static Player, so the call sites stay unqualified, and AudioSettingsTests can call Player.RunUntil directly. That means Player needs System and Xunit imports. I'm choosing the seconds form over the frame count because most copies already use it and it reads as game time.

For EnemyCombatTests I have to choose budgets that keep the intent without the old uniform 900 frames. The hit-stop wait should come quickly, so 1 second is enough. The dismembered-parts cleanup is slower, so I'll give it 15 seconds, which is the old 900 frames at 1/60 per step. In HolyDashSlash the lookup moves into the lambda through an assignment, which keeps ring set for the code after it, and 1 second matches the old 60 frames. The existing tests are the check: each should still pass, and a real timeout should now fail right at the RunUntil assertion.